The multiple-fetch lookups for payers and agents each build their per-request answer by hand. They copy the same request identity fields and apply the same "->None"/"->API" source rule in two places. A change to the response shape then has to be made twice and can drift. The goal is one shared way of building these answers, with identical output.

In this file, the payer fetch left-joins requests to payers, via a join group and DefaultIfEmpty, and then projects each pair into a RegResponse<FecthPayer>. The projection copies MerchantCode, UTIN, RevenueOfficeID, RevenueOfficeName, UIN, MetaData, CustomerTypeName and CustomerTypeID from the request. Data is set to the payer, or to a new empty FecthPayer when nothing matched. Source is "->None" or "->API" depending on whether the payer is null. The agent fetch elsewhere repeats this block almost word for word with FetchAgent.

I'm moving that construction into a generic private static helper, FetchResponse<T>, constrained to a class with a parameterless constructor so that `new T()` can supply the empty row. Each query then passes its request and its matched row. A plain copy into each method would keep the duplication.

The helper sits beside the agent method. This call only compiles if the payer code is in the same class or partial class, and I should check that. The req type should probably be Fetchinfo in both queries. These are in-memory LINQ queries ending in ToList, so the method call is fine inside the projection.

A test should cover both a matched and an unmatched request. It should pin down that every identity field is copied, that Data is an empty instance rather than null, and that Source is correct in each case.